A trade plan template can be read back from its binary form, but it cannot be written out. The interface ITradePlanTemplate expects both directions, so the class does not satisfy it and the build fails. Templates need to round-trip through binary in the exact field order the reader expects. Otherwise every field after the first mismatch is misread.

CTradePlanTemplate already has ITradePlanTemplate_FromBinary. Its comment fixes the order: Int16 target, Int16 options class, name string, copy-long flag, long plan, then the short plan only when the flag is false. There is no matching writer, so the ITradePlanTemplate.ToBinary member is unimplemented. CompareTo is also declared Public without an Implements clause, which probably leaves that interface member unsatisfied too. I'll write a private ToBinary that mirrors the reader field by field. mnTarget and mnOptionsClass go out as CShort to match the Int16 reads. Then msTemplateName, mbCopyLong and moLongPlan.ToBinary follow, and moShortPlan is written only when mbCopyLong is False. Writing the short plan every time would look simpler, but the reader would then misread everything after it. I'll add Implements to the existing CompareTo rather than write a separate wrapper.

The nested plans depend on conditions having their own ToBinary, which is being added alongside. A test should round-trip templates with mbCopyLong both True and False and confirm that the target, options class, name and both plans come back equal.